Connectors such as MDaemon still derive from the old connector base class and return the old batch import profile type. The shared connector hierarchy now uses a new base connector and a unified import profile base. The MDaemon connector has to build against it again, keeping its behaviour the same.

Right now MDaemonConnector inherits from ConnectorBase and overrides CreateBatchImportProfile with a BatchImportProfile return type. It hands back an MDaemonBatchImportProfile. That profile now derives from ImportProfileBase and its CreateConnector returns Connector. Because C# overrides must match the base signature, this class no longer lines up with the reworked base. The fix is to inherit from Connector and declare the override as returning ImportProfileBase. I am not adding a cast or an adapter. The MultiMailbox, Exchange and Microsoft365 connectors follow the same pattern, so MDaemon should match them.

The body stays the same. It still creates an MDaemonBatchImportProfile, and GetDisplayName still returns SR.DisplayNameMulti. The "ConnectorBase Overrides" region label now names a class that no longer exists as the base, but it is harmless. I need to check that no caller relies on the old BatchImportProfile return type. A test should confirm that CreateBatchImportProfile returns an MDaemonBatchImportProfile and that the display name is unchanged.